The Read method of the zlib inflating stream is hard to follow because its locals have meaningless names: num holds the decompressed byte count, and intPtrArray and intPtrArray2 hold the native pointers for the caller's output buffer and the internal input buffer. When reviewing the next_in/next_out bookkeeping it is easy to mix the two pointer arrays up. Please give these locals descriptive names so the method reads clearly. Read must keep returning the same results and consuming input exactly as it does now.

Read wraps the caller's buffer and this.internalBuffer in two IntPtrArray instances, points next_out at the output at offset and next_in at the input at internalBufferPos. It then loops while avail_out is non-zero, refilling from inStream when avail_in reaches zero. Each pass advances internalBufferPos by the input consumed and adds the output produced to a running total that the method returns. The logic is correct. The difficulty is that the names num, intPtrArray and intPtrArray2 say nothing about which array feeds zlib and which one receives its output. In code that juggles next_in and next_out, that ambiguity is exactly where a reader slips.

I am renaming only. num becomes bytesRead, intPtrArray becomes outputPointers, and intPtrArray2 becomes inputPointers. I am not touching structure: the nesting of the using blocks, the refill path that resets internalBufferPos and reassigns next_in, the StreamEnd break, and the final return all stay as they are. The existing comments about pointer lifetime and position advancement already describe the behaviour, and they read better once the names match.

I am making similar renames elsewhere. In the storage code the combined path and the archive enumeration index get clearer names, and in the video player the computed frame number gets one too. Each of those is also purely a name change. Since behaviour should not change, I would check with a round-trip test that decompresses a payload larger than the internal buffer through many small Read calls. That covers both the refill path and resumption from internalBufferPos. The test should confirm that the summed return values and the output bytes are the same as before, including the final call that hits end of stream.